The survey view model no longer builds after the shared services changed. Survey post errors are now reported with a different error type, and the snack bar needs an explicit action label. The survey submission flow should compile again and keep flagging an invalid phone or email entry.

When a survey is submitted, the view model loops over the post responses. It compares each one's SurveyError to SurveyPostError.InvalidAttribute, which comes from LanveDor.Services.Enums. If the error matches, it marks the phone or the email field, depending on PhoneSelected. The shared services now carry that error as SurveyErrorType, and its ContactValue case means the same thing: the contact value was rejected. So the comparison needs the new type, and the Enums import probably goes away. I should check whether anything else in this file still relies on that import.

DisplaySnackBar now takes an action label, as other view models already show when they pass "Ok". The catch block that shows SurveySomethingWentWrongMessage needs that label too. I'm also adding System.Reactive.Linq, probably because the services now return observables that get awaited. A test should check that a ContactValue response still flags the selected phone or email field.